The colony test finds the single queen brain by filtering the scene objects with a Where clause and then passing the result to Assert.Single. It should use xUnit's usual form for this check, so that a failure reports matches against the full scene list.

Right now the colony test maps every scene object to its Ant_Queen_Brain component and filters out the nulls with Where. Only then does it hand the result to Assert.Single. That works, but xUnit has a Single overload that takes the collection and a predicate together. Its analyzers probably flag the Where-then-Single pattern. With the filter done beforehand, a failure only sees the filtered sequence. With the predicate passed to the assertion, xUnit checks the full list of components and reports how many matched.

The fix is to pass the null check as the predicate to Assert.Single, leaving the Select in place. The overload returns the matched item, so q keeps its type. The Assert.Same check on c.ant_queen and the position and wing checks that follow stay unchanged. The meaning does not change: zero or two queen brains still fail, and exactly one passes. No new test is needed, because the existing assertions already pin down the single queen.